The version check in `AppUpdate.NeedUpdate` uses the local names `Vs` and `Sz` for the server and installed version parts. It is hard to tell which array is which, so the comparison logic is easy to misread. Give the two arrays names that say where each one comes from. The update decision must stay exactly as it is.

`NeedUpdate` splits `ServerVersion` and `GlobeClass.AppVersion` on '.' and walks the installed parts. It returns false if the server runs out of parts first. At the first differing index it returns true or false, depending on which number is larger. Once the loop finishes, it returns true only if the server has more parts and its last part is not empty. The logic holds up, but `Vs` and `Sz` don't say which array holds the server version and which holds the installed one. That matters because the `<` and `>` checks depend on which side is which. Renaming them to `ServerParts` and `AppParts` makes each comparison read correctly at a glance.

This is a pure rename. I'm not reworking the loop, for example into a padded numeric comparison, because any difference in behaviour would change who gets prompted to update. `int.Parse` still throws on non-numeric parts, as it does today. The same kind of misspelled-name cleanup is happening in the other controllers, and those names need to be renamed everywhere they are used. A test should pin current results, such as a longer server version with matching prefix versus an equal version.